When no device applications exist and the "launch application" option is chosen, saving the edit overwrites the current value with an empty path. The launch display then shows no real application. The existing value should stay untouched when only the None placeholder is available.

When rdo_application is checked, the code casts cbo_application.SelectedItem to an AdcFileRecord. It writes that record's LocalPath into editItem.CurrentValue and builds editItem.Display from the STR_Launch resource plus the record's Filename. The existing comment assumes the launch option is disabled when the list holds only the None placeholder. That assumption evidently does not hold everywhere. The placeholder carries no path, so saving replaces whatever value was there with an empty string and a meaningless "Launch" label.

I want to guard the assignment itself rather than rely on the radio button being disabled. If choice.LocalPath is null or empty, I leave CurrentValue and Display exactly as they were. That covers the placeholder, and any record that somehow lacks a path, with one check at the point of use. I could look at how the placeholder is built and compare against it, but checking the path is simpler. It also doesn't depend on how the placeholder happens to be identified. The comment should say the current code is kept.

choice could probably still be null if nothing is selected. That case still needs a look, but it is separate from this fix. A test should select the placeholder and confirm both fields are unchanged. It should also select a real application and confirm both fields are set as before.